When a network card search finishes on an untouched programme, it records the adapter on the selected screen, and the programme is then treated as modified. Exit then asks to save changes the user never made. The recorded adapter should still be saved with the programme, but on its own it should not count as a change.

The code finds the screen node for the selected tree node with GetScreenNode. It then compares its LastNetCardName with the "last_netcard" setting and assigns the setting when they differ. That setter probably marks the node as changed, since AttributeIsChanged is what the exit check appears to rely on. So a search the user never asked for makes a pristine programme look dirty. My fix is to read AttributeIsChanged before the assignment and restore it afterwards. The value still lands on the node and is saved with the next real save, but the flag keeps whatever it was. That covers both cases: an already-edited programme stays changed, and an untouched one stays clean. I would rather not change the setter itself, because other callers may rely on it marking the node.

The test should wait for the first card search to reach CheckingCard and then force another search with ForceFindingCard. It then waits until the node's LastNetCardName equals the setting. After that, closing the form should show no dialog. Later, after a real edit and a Yes on the save prompt, the saved file should contain the last_netcard value.